The AS-series communication module still takes its translated strings from the shared common language resources. It should use its own module-level language resources, so that its messages can be maintained with the module and do not depend on the shared common resources.

Right now this file imports SolsaVel.Common.Language and aliases MyLanguage to SolsaVel.Common.Language.Language. Every localized string it shows therefore resolves against the shared common resource class. I want the strings to come from a Language class inside SolsaVel.Communication.AsSeries. The least disruptive way is to repoint the MyLanguage alias to SolsaVel.Communication.AsSeries.Language and drop the now-unused common Language using. That leaves every MyLanguage.X call site alone. The alternative, rewriting each reference to a fully qualified name, would touch far more code for no gain.

The module's Language class has to expose every property this file reads through MyLanguage, with the same names. Otherwise the build fails. I still need to check those keys, and the translations behind them, against the module resources. Other files in the module that alias the common Language probably need the same switch. A test should pin down that the messages resolve to non-empty text in each supported culture.